Several device classes declare their tool-form and configuration-tab factory methods (AEBus log and command forms, serial port, network, watchdog and power limits tabs) as new virtual methods instead of overriding the inherited ones. Code calling through the base type likely gets the base versions, so device-specific pages such as the MicroUSB serial tab may never appear. Each device should supply its own.

In this class, GetAEBusLogForm, GetAEBusCmdForm, GetSerialPortTabControl, GetNetworkTabControl, GetWatchDogTabControl and GetPowerLimitsTabControl are marked protected virtual. If the base class already declares the same signatures as virtual, these hide the inherited members rather than override them. Any call made through the base reference then dispatches to the base implementation. That would skip the Features.MicroUSB branch and the PowerLimitsCorrectionCoeffUserMemoryModeControl choice. The compiler probably warns about the hiding, which is easy to miss.

Marking each one override fixes the dispatch without changing the method bodies. Calling the derived methods directly from this class would only fix one call path. I must confirm the base declares each of these as virtual or abstract with matching return types, otherwise override will not compile. The same pattern exists in sibling device classes, so those need the same treatment. That includes the RTC, arc management, CEX and pulsing tabs. GetSetpointRampingTabControl still needs a look at whether it has a base declaration. A test should build the configuration form through the base type and check that the MicroUSB serial tab and the correct power limits control appear.